The per-frame scan that turns bound keys into virtual gamepad buttons still identifies each action by the old integer ids from `ARK_Controls`. Those ids are probably not the action list the PC key-binding setup now works with. So a rebound key may drive the wrong slot, or nothing.

Each virtual button should be tied to the named remappable action it stands for: jump, cancel, move, aim, speed up and down, rodeo, menu, slow-mo, and the action variants. Rebinding an action should then move exactly the button and sequence flag the game reads for it.

In the input update, `CheckCustomControl` runs once per remappable button. Each call passes four things: a `GAMEPAD_BUTTONS` slot, an action id taken as `(int)ARK_Controls.*_ACTION_ID`, the `FLG_PAD` bit to OR into the sequence input, and ref state for that button, `anyButton` and `currentInput`. The action id is how the helper finds which key the player bound. The other game code is moving to `GAMEPAD_BUTTONS` slots and `GAMEPAD_STATE`. Among the new `GAMEPAD_BUTTONS` entries, each PC slot's comment names an action: A is JUMP, B is CANCEL, LT is RODEO, RS is SLOWMO, and so on. Yet this scan still asks the binding system about `ARK_Controls` ids. Some of those names no longer match their meaning. `TRICK_ACTION_ID` sits on the B slot that is now CANCEL, and `RT_ACTION_ID` and `LT_ACTION_ID` sit on RODEO2 and RODEO.

My plan is to pass `DradaRa.PCONLY.ARKControlActions` values straight in, following the mapping written in the enum comments. RB1 becomes SPEED_UP, RB2 SPEED_UP2, LB SPEED_DOWN and RB3 SPEED_DOWN2. X1 and X2 become ACTION2 and ACTION2V2. B1 and B2 become ACTION and ACTIONV2. LS becomes JUMPV2. BACK becomes MENU. The right-stick directions become AIM_LEFT, AIM_RIGHT, AIM_UP and AIM_DOWN, and the left-stick directions become MOVE_LEFT and MOVE_RIGHT.

I could keep an int parameter and just cast the new enum. That would leave room for a stray number to slip in again. C# enums don't convert to int on their own, so `CheckCustomControl` itself has to take the action enum type. I still need to look at that helper's body and at whatever lookup it does into the binding tables, and make both accept the typed value. Any other callers will need the same edit.

The slots and flags stay exactly as they are. Only the action argument changes. That matters because some game code reads slots by raw number (19, 20, 26, 27 and others), and those must keep their meaning. Several flags are also shared on purpose. RB1, RB2 and RB3 all OR `J1_RB`, X1 and X2 share `J1_X`, and B, B1 and B2 share `J1_B`. The entries of `m_gpadCombinations` are built from those bits, so the twist sequences should behave as before. RB3 mapping to SPEED_DOWN2 while still setting `J1_RB` looks odd, but the comment above the calls states that sharing explicitly, so I leave it.

One more behaviour has to hold. A bound key is ignored when a pad stick has already set that direction. That check lives in the helper and shouldn't depend on how the action is identified, but I'll confirm it once the parameter type changes. The mouse-aim block that follows reads the right-stick slots. Those slots are unchanged, so it should keep working.

For a test, I'd bind a distinct key to each action in turn and press it. Each should raise its documented slot: JUMP sets slot 26 and `J1_A`, RODEO sets 19 and `J1_LT`, SLOWMO sets `GPAD_PC_RS` and `J1_RS`, and so on. It should also set `anyButton` and the matching `FLG_PAD` bit in the current input. A second check should hold a left-stick direction on the pad while pressing the key bound to the same move action, and confirm the key adds nothing extra. It's also worth checking the callers that changed alongside this. The speed-up and slow-down logic reads RB1/RB2 and LB/RS, and the reward selection reads X1/X2 and B1/B2. Both should react to the rebound keys for SPEED_UP, SPEED_DOWN, SLOWMO, ACTION2 and ACTION.